The number-of-sets entry from the on-screen keyboard only accepts a decimal when the machine's culture uses a comma. On dot-culture machines, "1.5" or "1,5" comes out wrong or is silently ignored. Either mark should work as the decimal separator on any culture.

Today the keyboard return handler turns every dot in the typed text into a comma and then calls double.TryParse with the current culture. That only does what we want when the culture's decimal separator is a comma. On a culture like en-US the comma is a group separator, so "1.5" becomes "1,5" and probably parses as 15, not 1.5. The four-decimal rounding then works on the wrong number. The fix is to normalise the other way: commas become dots, and the text is parsed with NumberStyles.Number and CultureInfo.InvariantCulture. That gives the same result everywhere. Input that doesn't parse still changes nothing, and the keyboard still closes.

The same culture-dependent pattern sits in the other quantity view models, which use decimal.TryParse. I'm switching them in the same way. Some setters keep storing the comma form for display and only change the parsing. A test should check that "1.5" and "1,5" both give 1.5 under both a comma culture and a dot culture. Text with several separators probably still parses, since NumberStyles.Number allows thousands separators, so that case needs a look.